The FabricationPartSizeMap constructors reach their native factory through a file-level alias, Module1, which hides which class is actually being called and is repeated across many wrapper files. The call sites should name the real proxy class directly, so each file stands on its own and readers can see what is being invoked without tracing an alias.

Today the file opens with a using alias that maps Module1 to Autodesk.Revit.Proxy.NS000012.HE007399.HE002454. Both constructors call Module1.bwqn, one with seven arguments and one with four, store the result in m_proxy, and then call System.GC.KeepAlive(this). I want to drop the alias and write the full class name at each call. Renaming the alias would keep the indirection, and the same alias line is repeated in sibling wrapper files that need the same treatment, so spelling the name out everywhere is the simpler, uniform fix. The arguments must stay in exactly the same order. Several are doubles, so a swap would still compile but would pass the wrong values.

The comment above the seven-argument call still mentions Module1.bwqn. After the change it no longer matches the code and probably needs rewording. A name written without global:: is resolved from inside Autodesk.Revit.DB.Fabrication, so I still need to check that nothing in the enclosing namespaces shadows Autodesk. A test should build both constructors and confirm that m_proxy is set, and that the four- and seven-argument overloads still bind to the same bwqn overloads as before.